Invoking this wrapped Dexterity script throws a NullReferenceException after the script runs if a caller passes null for any of the three output version parameters (build, minor, major). Callers should be able to omit outputs they don't need, and the call should complete normally.

After WrappedScript.Invoke runs, the wrapper copies each output back from the argument array: IoBuild from slot 3, IoMinor from slot 2, IoMajor from slot 1. It does this only when the field is not anchored, because an anchored field is bound to a live Dexterity field and already holds the value. The check reads IoBuild.IsAnchored directly, so a null parameter dereferences before anything is assigned. A caller who wants only the major number and passes null for the others therefore crashes after the script has already run successfully.

The simplest fix is to put a null test in front of each IsAnchored test, so null outputs are skipped and the anchored/non-anchored behaviour for real fields stays the same. I should check how the input side builds _arguments for these parameters, since a null field may need a default placeholder value there too. Tests should invoke the wrapper with each output null in turn and confirm there is no exception, that non-null unanchored fields still receive values, and that anchored fields are not overwritten.